The tests that build a fresh `Global` app object, for undo/redo history and for the spectrum analyzer's peak and bar falloff, should construct it the way the app class now expects. Those tests must compile and run off-device, without a real Android application behind the object.

Two tests create `Global` with no arguments: `UndoAndRedoWalkTheHistory` and `PeaksHoldThenFallSlowerThanTheBars`. `Global` is probably an Android application class whose usable constructor is now the JNI-style one taking a handle and a `JniHandleOwnership`. So the parameterless call probably no longer fits. I could add a test-only parameterless constructor back to `Global`, but that puts test scaffolding into the app class. Instead I pass `IntPtr.Zero` with `DoNotTransfer`. That gives a managed instance with no Java peer, and claims no ownership of a handle that does not exist. A small factory helper in the tests would also work, but with only two call sites inline construction is simpler.

The catch is that a null handle means any member that calls into Java would fail. I believe undo/redo pushing and `SpectrumAnalyzerSurfaceView`'s speed and hold settings stay in managed code, but I still need to confirm that. I also need to search the other test files for further `new Global()` calls. The tests should keep proving the same behaviour: undo and redo walk the history, and peaks hold and then fall more slowly than the bars.